When a password or e-mail contains "&", "+" or a space, registering and signing in against the school portal go wrong, because those characters do not reach the server as typed. Users with such passwords or addresses should be able to register and sign in normally.

The request builders behind Requests.BeginRegisterUser and Requests.BeginAuthentification probably paste parameter values into the query string raw. A "&" then splits the value into a stray parameter, "+" turns into a space, and a space breaks the value or the URL. So a password like "a&b+c d" is stored mangled at registration, or cannot be matched at sign-in. The other tests bear this out: an e-mail such as "pupil+reading@school.example" only works once values are URL-encoded. The fix is to escape each value with a proper data-string escape. Escaping the whole URL would not do, because "&" and "+" are legal there and would pass through unchanged. I still need to check every request that builds a query the same way, including the statistics dispatch, which carries the e-mail.

In the sign-in test I want to pin down the round trip. I register "volkov" with password "a&b+c d", then authenticate with that same string, and both calls must complete without an error. Sign-in succeeds only if the test's fake server received the password the same way both times.